When the launcher forwards arguments to the application it starts, an argument that contains spaces but isn't a simple key=value pair is passed on unquoted. The child process then sees it as several separate arguments. Such arguments should arrive intact, as one argument.

The loop over args from index 1 splits each argument on every '='. When that gives exactly two parts, the argument is rebuilt as key="value", so a value with spaces survives. Anything else, meaning an argument with no '=' or with more than one, is appended as it is followed by a space. An argument like "x y" is therefore re-split by the child's command-line parsing into "x" and "y". I'll add a branch for those remaining arguments. If the argument contains any white space, checked with char.IsWhiteSpace, I wrap the whole thing in quotes, and otherwise I leave it unchanged. That way plain tokens look exactly as they do now.

An argument that already contains a quote character is not escaped, so it probably still needs a look, but that is outside this fix. The comment above the split needs rewording to match. The existing test has to expect "x y" to arrive as a single argument next to "Name=a b".